The equality check that compares two keys' unique fields by name is long and hand-rolled, and it scans every field of one key against every field of the other. I want it short and clear, with the same set-of-names result as today.

Today, after the earlier checks, the method loops over m_uniqueFields and looks for each name in other.UniqueFields. It then does the reverse pass and returns false as soon as a name has no match. The result is set equality on field names, case-sensitive through string.Equals, ignoring order and duplicates. It takes two nested passes, so the cost grows with the product of the two counts, and the intent is hard to read.

I plan to project each side's fields to their names, build a HashSet<string> from one side, and call SetEquals with the other. That keeps the same order-insensitive, duplicate-insensitive, case-sensitive meaning in one line, with a comment saying so. I read other.m_uniqueFields directly, which works within the same class. ConvertAll assumes the field is a List<Field>, and I still need to confirm that. One small difference is that a null Name would have thrown before but will now be treated as an ordinary set element. Tests should cover the same names in different order, a missing name on either side, different casing giving unequal, and duplicate names.